The beam vertex type no longer builds against the current XNA-style API: its vertex element declarations use the old signature that takes a stream index and method. Its Dispose override also skips the base class cleanup, which probably leaks resources. Beams should compile and release properly.

The class hides the base Dispose with a `new void Dispose()` whose body is empty, so disposing a beam never runs the base cleanup. Whatever the base holds is probably left undisposed. The simplest fix is to call `base.Dispose()` from inside the existing method. I am keeping the `new` modifier rather than switching to an override, because I have not checked whether the base member is virtual. Callers that go through a base-typed reference already reach the base Dispose. The ones this fixes are callers holding the beam type directly.

The `VertexElements` table still uses the six-argument constructor: stream 0, offset, format, `VertexElementMethod.Default`, usage, usage index. The newer framework drops both the stream index and the method, so each entry becomes offset, format, usage, usage index. The offsets stay at 0, 12, 24 and 28, and the formats and usages stay the same, so the layout does not change. The beam shader and any vertex declaration built from this array probably still need a look.

A test should check the element offsets and usages, and that Dispose reaches the base class.